When a rely field is picked from the rely combo, the matching field that gets auto-checked is wrong. It should check the field of that name in the record the choices come from. That can be the depth table or the current record. Otherwise the dependency is not actually received.

Today SetRelyCheck walks fNode.ParentNode.Nodes, the sibling fields of the edited field. It checks the one whose SourceName equals the chosen value. The combo's items are field names, though, and they can come from another record, such as the depth table. Matching on SourceName in the current record therefore misses or picks the wrong field. I will start from GetRecordNode(fNode) as the default. Then I will scan the top-level curveTree.Nodes for a node whose Tag equals repositoryComboRely.Tag, which is presumably set to the record the choices were loaded from, and use that node if one is found. Matching then switches to nData.Name.

Edge cases: if the combo's Tag is null, a top-level node with a null Tag could wrongly match, so how the Tag gets set still needs a look. If several nodes match, the last one wins. A test should confirm that choosing a depth-table field checks it in the depth record and sets IsNeedReceive. It should also confirm that, with no matching tag, the current record's field of that name is checked.